On the map, the mail bird only flies in for the first message of a visit. If the groom's dress hour runs out while the map stays open, the "finished" notice never gets its bird, so the player cannot open it. Closing a finished notice or a reminder also hands out dress time as if it were a new invitation, which keeps the scene open when it should lock. The bird should arrive for every message of a visit. Only real invitations should grant time.

In GameMapSceneManager, the bird routine creates the bird the first time, waits a frame and starts GameMailController.ShareController.PlayInAnim inside that same creation branch. On any later message the bird object already exists, so the branch is skipped and the in-animation never plays again. The bird never reaches the Standing status and cannot be tapped. I'll move the PlayInAnim start out of the creation branch so it runs each time the routine does. I'll also call mInvitationController.ShowInvitationCardOrRemainTime right after UpdateMapBuildingLockStatus when the map sets up, so the card or the remaining time shows from the start of the visit.

The second problem is in GameData.InvitationAddRemainingTimes. It clears mShowingMessageType and then grants time whenever pTimes is positive, no matter which message was closed. The close path probably calls it for every popup, so a finished notice extends the unlock. I don't want to patch each caller. Instead I'll read mShowingMessageType before clearing it and grant time only for msg_FirstInvitation or msg_NewInviation. The isFristOpenInvitation handling at the top stays where it is, and the message type still gets reset on every close.

The test should run a full visit on one open map. It sets NewInviation, waits for the bird to stand, taps it and checks that the new-invitation popup opens. Closing it should unlock GroomDress. Then it forces GroomDressUnlockEndTicks to now and taps the returning bird, which proves the bird comes back, and checks for the finished popup. After closing it, InvitationRemainingTimes should be 1, UnlockRemainingTimespan should be zero, and GroomDress should be locked. The run should also raise no exceptions.